The stiffener command subscribes to the window's Refreshed and SelectionChanged events by those names, but the window only offers Add/Remove methods under other names. The command cannot hook up the add button or drop the records of objects removed from the list.

The window exposes its events only through paired methods: AddRefreshed/RemoveRefreshed, AddSelectionChanged, and AddDetailsRequested/RemoveDetailsRequested, which handle the compare-exchange loops over the backing delegates. The stiffener command expects real C# events named Refreshed and SelectionChanged. The sibling windows for the profile and joint commands get the same treatment: event properties that forward to the existing delegates. I'll add custom add/remove accessors here too rather than rename or duplicate the fields. Refreshed maps straight onto AddRefreshed/RemoveRefreshed. SelectionChanged does not go to AddSelectionChanged. The command's handler drops the records of the objects the event carries, and those arrive through the details-requested delegate, so it routes to AddDetailsRequested.

Passing value.Invoke builds a new delegate each time. Removal still works because delegate equality compares target and method. The conversion probably relies on DetailsEventArgs deriving from SelectionChangedEventArgs, which I'll confirm. A test should check that subscribing and then unsubscribing SelectionChanged leaves no handler attached, and that a details event reaches the command's handler.